The simple file logger misbehaves in a few situations. A write to a named file that gets filtered out by level, or made while logging is OFF, leaves that file as the target, so later plain writes go to the wrong file. The first-run banner can also land in a named file instead of the main log. If the old log file cannot be renamed at startup, for example because another instance holds it, the logger fails to load at all. A failing write whose event-log fallback also fails throws into the caller. Logging should never break or misroute the application.

The logger keeps its target in the static `_fileName`. The overloads of `Write` and `WriteLine` that take a `fileName` set that field and then call the plain overload. Nothing in those overloads puts it back. The reset to `Log.FILE_NAME` probably happens only on the path inside `Write` that really writes. A call that is filtered by level, made while `_debugLevel` is OFF, or that fails therefore leaves the field pointing at the other file, and the next plain call follows it there. The banner code has the same gap. It saves `_fileName`, clears `_isNewExecution` and calls `WriteLine("BEGIN NEW BINARY EXECUTION")` without first pointing at the default file. If the first call of a run names another file, the banner goes into that file, even though the comment says the banner belongs in the default one.

My fix is to reset `_fileName` to `Log.FILE_NAME` right after the inner call in each of the four file-name overloads. I also set it to the default just before the banner and restore the saved name afterwards. I considered removing the static field and passing the file name down as a parameter. That is the cleaner design, but it touches every overload and the internals of `Write`. A try/finally around the inner call is not needed either, because `Write` already catches its own exceptions, so control always comes back to the reset. One known limit remains: the logger is still not thread-safe.

Startup is the second problem. The static constructor calls `RecycleFile()` with no guard. If renaming the old log throws, the type initializer fails and every later use of `Log` throws. I wrap the call and ignore the failure, so the existing file is kept and appended to. The catch in `Write` falls back to the Windows event log. `EventLog.CreateEventSource` needs rights the process may not have, and there may be no event log on the platform at all. That fallback therefore needs its own catch, and the message is dropped if it also fails. Separately, the level helpers in the NLog-facing code are being corrected so Error and Fatal ask the logger whether they are enabled.

The tests should do the following:
- Write to `other.txt` at a filtered level, then write a plain line, and check that the plain line is in `log.txt`.
- Do the same while the level is OFF, and check that the OFF text appears in neither file.
- Point `BasePath` under a temp file so the folder cannot be created, check that the write returns without throwing, and then restore the path.
- Record a Fatal entry and check that it now passes.